Two gaps remain in the Main scene's host setup for Home's windows. The mail list's item prefab sits active in the prefab, so it shows up as a stray mail item beside the real ones. The full chat's scroll checker has no scroll view and no laid-out content, so the chat can't scroll or lay out its messages. Both should behave as they do in the game.

Right now the host adds a ScrollRect to the MailRoot prefab and does nothing else for mail. The MailView's _mailItemContentController has an _itemPrefab, and the placeholder setup gives it a MailItemView. It stays active, though, so the template itself draws as one more item. It's only a template and its clones are made active as the list fills, so I'll reach it through View(mail, "MailView") and Get, then deactivate it. Destroying it or leaving it out would break cloning, so deactivating is the right call. I'll also note the prefab in the header comment.

For the chat, the full view's _scrollChecker is only a bare component. Code that checks scroll position probably expects a ScrollRect on it, with a content RectTransform that stacks messages. I'll add a ScrollRect on the checker's game object and point its content at the "Content" child, giving that child a VerticalLayoutGroup and using its RectTransform. I still need to check that the child exists under that name, because Child would otherwise fail. Separately, ItemIcon._goGems gets five Image placeholders. That change isn't tied to this step, but it's part of the same fill. A test should confirm that the mail item prefab is inactive after setup and that the checker's ScrollRect content is the Content child's RectTransform with a vertical layout.